Opening an order whose customer record can't be found crashes the form. The form should still open and show the order's own fields. The customer fields should stay blank, so staff can view and work with the order even when the customer data is missing.

Right now the form calls BLLFactory<Customer>.Instance.FindByID with m_order.Customer_ID and reads custo.Address, custo.IDCarType, custo.CompanyName and so on straight off the result. A comment there even says that setCustomerInfo null-checks its customer and this path does not. If FindByID returns null for a missing or deleted customer, the first property access throws. That probably stops the form load partway through. Another screen that reads customer.Name after the same lookup has the same weakness, so it needs the same fix.

I could wrap everything in an if-block the way setCustomerInfo does. But the text assignments run straight on, and falling back to an empty CustomerInfo keeps them as they are. The customer fields get the empty object's defaults, and the order fields still load. I still need to check that CustomerInfo's defaults are fine to assign to the controls. A test should load an order with an unknown Customer_ID and assert that the form opens without throwing, the order-derived fields are filled, and the customer fields are empty.